When a player comes back after being away long enough for the boxes to run out, the raw-materials panel should open so they can restock. That offline check currently reads the wrong notification timing, so the panel can appear at the wrong time or not at all.

Today, after an offline period, Notifications opens Singleton<RawMaterials>.Instance.ShowPanel(true, true) only if timeLeftToShowNotifications contains NotificationType.LackOfRawMaterials and lastSecondsOffline is strictly greater than that stored value. The situation we want to catch is running out of boxes, so the check should read the LackOfBoxes entry. The scheduling side probably stores the boxes time under LackOfBoxes, which would explain why the panel misses. I still need to confirm that, and check whether LackOfRawMaterials is used anywhere else or is now dead. Writing a LackOfRawMaterials entry elsewhere would also work, but it would keep two keys for one event, so I'm switching both the ContainsKey guard and the lookup to LackOfBoxes.

The guard stays in place, so a missing entry still shows nothing, and the strict greater-than stays too. The PlayerHasNotLoggedForDays lookup above has no ContainsKey guard. That is a separate concern and I'm leaving it alone. A test should check three things: the panel opens when offline seconds exceed the LackOfBoxes value, it stays closed when they are equal, and it stays closed when the key is absent.